When a child document window is laid out again on activation, any text left selected (for example a word just looked up) gets its font and colour overwritten with the global writing font. The selected text should keep its own formatting. The writing font should still apply to text typed at the caret.

The layout code in frmChildDoc sets FontName, FontSize, FontBold, FontItalic and FontColor from the globals gFontName, gFontSize, gFontBold, gFontItalic and gTextColor every time it runs, with no condition. Since those setters act on the current selection, a selection that is still present when the window is activated gets restyled. A looked-up word loses its own look just because the user switched windows.

The fix I plan is to apply the writing font only when SelLength is 0. With no selection, the font properties describe what gets typed at the caret, which is what these globals are for. I'm not saving and restoring the selection around the assignment. That would be more code and could still disturb the caret. OleCode and the positioning after it stay unconditional. One edge case: while text is selected, the caret font is not refreshed until a later layout pass runs with no selection. That probably needs a look but seems acceptable. A test should select formatted text, activate the window, and check that its font and colour are unchanged. It should also confirm that an empty selection still picks up the globals.